The desktop mouse test for cursor handling is hard to read. It sets the mouse state, advances a frame, and copies the cursor state and x position into two separate arrays, and it does this three times by hand before asserting. The repetition hides what the test checks: a press, a drag and a release each reach the reciever with the right state and position, and the cursor is cleared on the following frame. The test should read as a short sequence of frames with clear expectations, and its behaviour should stay exactly the same.

Right now `Mouse` only writes `Input.mousePosition` and the three left-button flags. Every step in `MouseIsHandedToRecieversOnDesktop` then calls `Frame()` and pulls `reciever.Cursors[0].State` and `.Position.x` into parallel `states` and `xs` arrays. That gives three near-identical four-line blocks. The signal-to-noise is poor, and adding another frame means copying the whole block again and keeping two arrays in step.

I plan to fold `Frame()` into the helper and have it return `reciever.Cursors`. I'll rename it to `MouseFrame` so the name says it advances a frame. The test can then build one `CursorInfo[]` from three calls, each indexed with `[0]`, and assert states and x positions through `Select`. That needs `System.Linq`. I considered keeping `Mouse` and `Frame` as separate calls and only storing whole `CursorInfo` values. That still leaves the interleaving noise, and no other caller needs the two split. Storing the `CursorInfo` directly is only safe if it is a snapshot. If it is a value type, or if the reciever hands out a fresh dictionary each frame, the stored entries keep their values. If later frames mutate the same object, the first two entries would read the last state. I still need to check how `CursorInfo` and the reciever's `Cursors` behave.

The fourth frame, with all buttons up, stays as a plain call whose result is ignored. It still asserts `Assert.Empty(reciever.Cursors)`, which pins that an ended cursor is dropped on the next frame. The expectations stay Begin, InProcess, Ended and x values of 10, 15 and 30. `Assert.Equal` against an array and an `IEnumerable` from `Select` should compare element by element in xUnit, so no `ToArray` should be needed. Nothing outside this test file should have to change.